When cancelling the most recent order, the checkbox tick is cleared on whichever order is currently selected in the view, not on the newest order that is about to be cancelled. The tick should come off the order actually being cancelled, so the list reflects what the user did.

Inside the lock on entrustLocker, the code picks the newest order from EntrustInfos by ordering on EntrustTime descending and stores it in the local entrustInfo. The next statement, though, null-checks and unticks EntrustInfo, the capitalised property, which is probably the currently selected order. Because the names differ only by case, the wrong object gets IsChecked set to false. The selected row loses its tick, while the order about to be cancelled keeps it. The existing comment even admits this.

The fix is to use the local entrustInfo in both the null check and the assignment, and to update the comment to match. It stays inside the lock, as before. If the list is empty, nothing is touched and the existing "没有委托数据" message still shows. A test should pin this down: with a selected order that differs from the newest one, only the newest loses its tick and the selected one keeps its state.